Tab view models across the modules pass optional arguments to the tab base constructor that apparently have no effect or are no longer wanted, such as useDefaultTemplate, isBase, isVertical, createDummy, IsSelectable and isLayoutSaved. The CrewBudgetCostElement logs tab should build its base with only the context and the "LOGS" header, so every tab goes through the same constructor form.

Today CrewBudgetCostElementLogsTabViewModel calls its base with "LOGS" and a named useDefaultTemplate argument. It passes true in the runtime constructor and false in the design-time one, so the two paths could in principle end up in different states. Other tabs do the same with isBase, isVertical, createDummy, IsSelectable and isLayoutSaved. I am aligning everything on the plain base call that takes the navigation context and the header, plus the positional bool where a tab already uses one. Here that means dropping useDefaultTemplate from both constructors.

Before I do that, I still need to check what the base constructor actually does with useDefaultTemplate. If the flag picks a template, removing it, and so losing the design-time false, could change how the tab renders. The design-time branch guarded by IsInDesignMode stays as it is. Other tab classes that pass these named arguments need the same edit, or they will break if the base signature narrows. A test should confirm that both constructors still build the tab with the "LOGS" header.